This view's code-behind carries a few bits of noise: a string variable that is declared after a catch block and never used, a dynamic temporary that only exists to be returned, and a needless ToString call on a string. Tidy these up so the code reads cleanly and compiler warnings go away, with no change in behaviour.

Right now one method ends by declaring a local string `e` set to string.Empty after its try/catch. It is never read, so it only draws an unused-variable warning. The helper that does a blocking HTTP call deserializes the JSON into a `dynamic obj` and then returns `obj` straight away. In the error path, `labelStatus.Text` is set from `errorText.ToString()` even though `errorText` is already a string, because `Trim()` is called on it just before.

I'll delete the stray local and return `JsonConvert.DeserializeObject(jsonMessage)` directly. The method's declared return type stays as it is, so callers see the same value. I'll assign `errorText` to the label as-is. The empty catch and the blocking Wait/.Result pattern could use attention too, but they change behaviour and belong in separate work, so I'm leaving them alone. No test should change. The existing status-label and fetch behaviour should stay the same, and a build should show fewer warnings.